The shared address-type and message-status enumerations now use a single, consistent set of member names, but this business-logic file still refers to the old ones: the email, raw-fax and CSID/caller-ID address types, and the send-pending and standby message states. The file no longer builds against the shared definitions. Contact import, address-type display text and the "message still in progress" check should keep behaving exactly as before, only expressed in the unified names, so every part of the solution agrees on one vocabulary for these IDs.

This file uses the enumerations in several places. During contact import, each non-blank Email, FaxRaw and CSID/CallerID column becomes an address through ImportAddress, with the type passed as an int cast of an AddressType member. The address-parsing switch creates an EmailParser for the email type. The address-type-to-text switch maps email to "email" and raw fax to "raw fax". The status check returns true when the MessageStatus is the pending-send state, the standby state or InRenderQueue. All of these name members (eml, rawFax, csid, SendPending, StandBy) that the unified definitions no longer have, so the file stops compiling.

The fix is to point each reference at the matching unified member: email, faxraw, csidorcallerid, Sending and InQueue. InRenderQueue keeps its name. I am not adding aliases or a mapping layer on top of the shared enum. The other helpers are also moving to the new names, as shown by AddressType.phone, internaluser and email, and keeping old names in this one file would split the vocabulary again.

The real risk is the numbers, not the names. These casts go into ImportAddress, into the switch case labels and into comparisons against messageStatusID values that are probably stored in the database. Before trusting the change I need to confirm that each new member has the same integer value as the member it replaces. If two AddressType members now share a value, the switch statements would also fail with duplicate case labels, so that needs checking. Any other case labels in these switches that use old names may need the same treatment, and the rest of the file is worth a search for leftovers.

Tests should check that importing a row with Email, FaxRaw and CSID/CallerID values produces addresses with the expected type IDs, that an email address goes through EmailParser, and that the type-to-text mapping still returns "email" and "raw fax". The status check should return true for exactly the three in-progress states and false for others, such as the approval states.